The camera preview drawn in the editor scene view allocates a fresh render texture on every draw and never frees it. GPU memory keeps growing while the preview is visible. The preview should reuse its memory and release it when the editor goes away.

Right now GetCameraPreview builds a new 256x144 RenderTexture with a 16-bit depth buffer each time it is called. It points camera.targetTexture at it, renders, then clears the target. Nothing ever calls Release or Destroy on those textures. Since this runs on every repaint, unmanaged GPU resources pile up until the next asset cleanup at best. I could destroy the texture at the end of each call, but the caller probably draws it after the call returns, so destroying it early would break the preview. Reallocating every frame is wasteful anyway.

Instead I'll keep one texture in a field, create it lazily when it is null, and destroy it with DestroyImmediate in OnDestroy. The null check also covers the case where Unity has already torn the object down, because Unity's overloaded null check returns true for destroyed objects. Size is fixed from s_cameraWidth and s_cameraHeight, so there is no resize case to handle unless those values change at runtime. Worth checking: whether OnDestroy is the right lifetime hook for this editor class, or whether OnDisable is also needed for domain reloads. A test should confirm that repeated draws return the same texture instance and that it is gone after the editor is destroyed.